The hero trial's open-day and round logic misreads herotrialconst. When beginDayOfWeek equals endDayOfWeek, the mode opens every day of the week inside the time window, not only on that configured day. The round count also scales with beginDaysAfterServerBornTime, which has nothing to do with weekly rounds, so round numbers and the delayed start drift whenever that value is not 1. The trial should open only on its configured day, and rounds should advance once per 7 days. Tests should run against a fixed weekday rather than whatever day the machine clock reads.

In the open check, the branch for differing begin and end days already compares currDay against both bounds. The same-day branch only compares currTimeOfDay with beginTime and TimeOfDay() with endTime. It never looks at currDay, so any weekday passes if the hour fits. The comment there says "both bounds apply within that one day", but the code does not enforce "that one day". I will add currDay == beginDayOfWeek to that return and reword the comment so it says only that day is open. Both time bounds stay as they are.

In the round calculation, oneWeek is built as a TimeSpan of beginDaysAfterServerBornTime days. That base unit feeds the period length, which the comment gives as 7 times that value. It also feeds the initOpenTime shift of (endDayOfWeek - openingDay + 1) units. That shift is a number of days, so the unit has to be one day, and the period has to be a fixed 7 days. I will make the unit a one-day TimeSpan and keep the variable name, so the rest of the method is untouched. I still need to check that the period arithmetic further down multiplies oneWeekSeconds by 7, so the 604800-second example in the comment holds. I will fix the comments to talk about days and 7-day periods.

The existing hero trial test asserts IsDailyPlayOpenninig() against the real clock. That could pass on any weekday only because of the any-day bug. With the config's day being 7, a Sunday, the test has to pin the time. It will read TimeMan's private offset fields, call SetTimeCalibrate so the clock lands on a known Sunday at noon, assert the trial is open, and restore the offset in a finally block. A further test worth adding asserts closed on a non-matching day and checks round numbers across 7-day boundaries.